When a shipping pick line is built for a given pack level, its unit of measure must follow that level, the same way its pack quantity already does. Today the unit is resolved in a separate way from the quantity, so the two can disagree and the stored pick ends up inconsistent.

In the branch where `packLevel` is set, the new pick DTO gets `PACK_QTY` from `GetPackQty(newItem.PACK_ID, packLevel)`. Its `UOM_ID` comes from `GetPackDetail2(...).UOM_ID`. The comment says the unit should change along with the conversion ratio and `PACK_LEVEL`. I want the unit to come from `GetPackDetail`, the standard lookup of a pack's detail at a level. That keeps the unit tied to the same pack-level detail the quantity belongs to. I am not keeping a second variant, whose behaviour is unclear. The `else` branch, which keeps the stored quantity and unit, does not change.

Another service builds pick rows the same way (`sp2.UOM_ID`), so it switches too, or the two paths would still disagree. I should check that `GetPackDetail` handles a pack level that does not exist. The `.UOM_ID` access would fail on a null result. A test should pin down that, for a pack with several levels, the pick's unit matches the chosen level's unit and its quantity matches that level's ratio.